In the check-if-device-present activity, the helper that records a failed outcome is called `AcceptDone`, and its message parameter is called `plan`. Both names hide what the code does: it sets an error exit code and a GUI message, then finishes the activity as unsuccessful. The names should describe that failure path so readers don't misread it as a success or completion handler.

The private helper sets `_activityContent.LastExitCode` to the given code. It builds `StepAndGuiMessage` from the step's enum name and the text passed in, then calls `FinishAsUnsuccessful`. The summary comment explains that the exit code and GUI message are set first so they are in place when `FinishAsUnsuccessful` runs. Its one visible caller is the "no device found" branch, which passes `ExitCode.CommunicationError` and a localized, error-numbered message. "AcceptDone" suggests acceptance or success, and "plan" is not what that argument is; it is the text shown in the GUI.

I'm renaming the method to `NotifyFailure` and the parameter to `guiMessage`, and leaving the body's order and behavior alone. The method is private, so callers in this class are the only ones to update. Still, I'll search the class for any other `AcceptDone` use before I build. Since nothing changes in behavior, existing tests of the no-device path only need to confirm that `LastExitCode` is `CommunicationError` and that the step name and message land in `StepAndGuiMessage` before the activity finishes unsuccessfully.